Lua level files don't load correctly. Chinese text in the UTF-8 data files, such as the language table, comes out garbled. Level classes built from a Lua level file also cannot be opened by their "ClassName.elevel" name, because they need the path of their level file to be built. Both kinds of file should load normally so those levels and their text work.

The Lua loader creates an NLua Lua, runs the file text through DoString, then applies the whole-numbers-to-floats snippet. The state's encoding is never set, so strings crossing between Lua and .NET probably go through a non-UTF-8 default, and the Chinese text in the language table is mangled. I'll set lua.State.Encoding to UTF8 right after creating the state, before any DoString. That covers every file the loader reads. A test should load the language table and compare a Chinese string exactly.

LoadLevel resolves "VeltaTix." plus the class name and calls Activator.CreateInstance with no arguments. That throws for a Lua-file level class whose only constructor takes its file path. I could give those classes a default constructor, but they need the file to build their layers. Instead, when GetConstructor(Type.EmptyTypes) returns null, I'll pass LuaLevel.LevelManagementDir plus the fileName. This is the full "ClassName.elevel" name, suffix included. Classes with an empty constructor keep the current path. Tests should cover both kinds of class, and the file-name convention in the LuaLevel folder still needs checking.